The settings code in Lanlavik.PV.Core.Mobility that fills the Meteus email and password for the mobile app no longer builds cleanly against the reworked common namespaces, because of how it names the AES helper. The app must keep getting the same encrypted password.

Today the Meteus password is encrypted with a helper written as Common.AESEncodingHelper and then Base64-encoded; a null password becomes an empty string first. That partial qualification relies on the compiler walking up from Lanlavik.PV.Core.Mobility until some "Common" namespace matches. Namespaces and imports elsewhere are changing, so "Common." probably now resolves to the wrong place, becomes ambiguous, or no longer reaches the helper. The file's imports should already bring the helper's namespace into scope, which still needs a check. I'd rather write the simple name AESEncodingHelper than a fully qualified Lanlavik.PV… path, which would only hide the question of which "Common" is meant.

Nothing else about the behaviour changes: the same encryption, the same Base64 step, the same null-to-empty fallback. The label that tells the app how to read MeteusPassword must stay in step with that encryption, and it does. A test should pin two things. A known password must round-trip through the helper's decryption after Base64 decoding. A null password must yield the encrypted form of an empty string rather than null.